The handler for despawned bricks, along with several spawn helpers and a collision handler, uses vague local names like "obj", "view" and "tmpRectObj". That makes it harder to tell what each object is. Rename these locals to say what they hold, with no change in behaviour.

BinOnDespawnedEvent takes a GameObject called obj, which is always the despawned brick. It casts the brick's transform to a RectTransform held in tmpRectObj. If the cast works it reads anchoredPosition, and if not it reads localPosition. Then it fetches CNBBrickBase from the same object. A reader has to work out from context that obj is a brick, so I rename the parameter to brick and the cast result to brickRect. Every use inside the method changes with it: the transform cast, the localPosition fallback and the GetComponent call. The logic, the null check and the lock stay exactly as they are.

I make the same kind of rename elsewhere. Spawn helpers get bullet, coin and tool, and the collision handler gets otherObject. This is purely a rename of locals and a parameter, not an extraction or any deeper restructuring. Because the method is private and subscribed by method group, its parameter name should not matter to callers, though it is worth a quick check. There is nothing new to test; existing brick-despawn and spawn behaviour should stay the same.